The helper methods in HelicopterInfo that walk the transform hierarchy are hard to read. They use placeholder names such as `paren`, `flag`, `num`, `num2` and `component`, and these say nothing about what each value means. Anyone reading the armament, flare and door-gunner scans has to work backwards from usage to understand them. I want these locals and parameters to have descriptive names so the traversal logic reads clearly. Behaviour must stay exactly the same: the same components are collected, in the same order, with the same early exits and the same results.

Several private traversal helpers in HelicopterInfo recurse over a Transform and its children. The two `ParseChildrenAndAddToList` overloads take a parameter called `paren`. Judging by how it is used, it can only mean the parent node being inspected. `ParseChildrenAboutDropIRCM` keeps a `flag` that records whether the current child subtree reported flares. `ParseChildrenAboutDoorGunners` tracks a running maximum in `num` and a per-child result in `num2`. Where a component is fetched and then used once, it is called `component` with no hint of its type. The logic is sound. The names just hide it.

This is a pure rename, so I'm keeping the shape of every method as it is. One option the code suggests is caching the repeated `GetComponent` calls: `parent.GetComponent<ArmamentController>()` is called once in the null check and again in the add. I could also merge the two overloads. I'm not doing either. Both would change the call pattern, and this task should stay reviewable as naming only. The new names will be `parent`, `hasFlares`, `maxVariant`, `childVariant`, `armamentGroup` and `doorGunner`. Each one says what the value is: the node being visited, whether a subtree has flares, the running highest door-gunner variant, one child's result, and the fetched component.

I need to check some edge cases to be sure nothing changes. In the flare scan, the flag is overwritten on every child and the loop breaks on the first true. After the rename it still returns false when there are no children, and true as soon as any subtree has flares. In the door-gunner scan, the running maximum starts at 0 and the result is still combined with `knownMaxVariant` through `Mathf.Max`. A leaf with no controller therefore still returns `knownMaxVariant`. The door-gunner list overload still returns early without descending when it finds a controller, and the existing comment about nested controllers stays true. The armament overload's skipping of inactive children is left alone.

Nothing outside this class should need changes. The renamed identifiers are locals or parameters of private methods. C# callers could only break if they passed `paren` as a named argument, and since the methods are private that could only happen inside this file. I'll still search the file for `paren:` to be safe. The armament-group dictionary keeps the same key, `id`, so lookups elsewhere are unaffected.

For tests, behaviour is what has to hold steady. A small test hierarchy should be built with nested ArmamentControllers and an inactive child. It should also contain a DoorGunnerController that has another controller beneath it, door gunners with different `doorGunnerVariant` values, and flare-bearing armament under the second of several children. The test should assert the same collected lists and ordering, the same maximum variant including when `knownMaxVariant` is larger, and the same flare result as before the rename.